Several test classes carry their own copies of the same helpers: a way to flatten command lists, a way to cut output into screens, a process driver for the host, and the list of taps that wins the tutorial board. The copies have drifted. The tutorial win differs in its waits from class to class, and the flattening helpers treat their arguments differently. I want one shared version of each that every test class uses, so a change to the tutorial board or the host protocol is made once. Every existing test should still pass with the same assertions.

In the quest tests, PastTutorial is a hand-written array. It taps the ten tutorial tiles with no pauses between pairs, waits 3, taps OnClickNext and waits 3 again. A private Commands helper flattens a mix of strings and string arrays by casting each part with `as string[]`. One test also needs the bare win without moving on, and gets it by slicing PastTutorial with Take(11). That depends on the array's exact length and breaks silently if anyone adds or removes an element. The play tests and loss-resume tests each declare their own WinTutorial, Join and Screens. The daily tests define a private Player class that starts the host and drives it command by command.

The copies disagree. The play tests pause 1.5 after each of the first three pairs and wait 2 at the end. The loss-resume list waits 2 only at the end. The quest list waits 3. The play tests' Join accepts any IEnumerable<string>, because it is given Take/Skip results. The loss-resume Join and the quest Commands only accept arrays. This is copy-paste drift. The fix is to put a single WinTutorial, Join and Screens on the shared Game test fixture, have Game start a player, and delete the local copies.

I'll build PastTutorial from the shared win by appending "tap OnClickNext" and "wait 3", and use the shared win directly where the slice was used. That removes the magic 11. I'd rather not keep a quest-local wrapper around the shared list. Any local copy can drift again, and drift is the problem I'm fixing.

The shared win has no waits between pairs. The play test that looks at the board after each pair therefore has to supply its own "wait 1.5" between Take(2) slices. Its indices change from groups of three to groups of two. The quest side has a timing risk. It used to wait 3 after the last tile before tapping Next, and the shared win probably ends on a shorter wait. I need to check that the clear popup and its Next button are ready by then. If not, the quest tests will fail in ways that look like quest bugs. The shared Join has to take IEnumerable<string> so both the Take/Skip callers and the array callers work. A bare string is an IEnumerable<char>, not an IEnumerable<string>, so it is never split into characters whatever order the checks come in.

The quest file still uses Linq for Repeat and the Select in the record test, so its using stays. The other classes can probably lose their System.Diagnostics and System.Text usings now that they no longer drive the process themselves. I also need to look for any remaining class that still has its own tutorial list or splitter.

No new test is needed. The existing assertions are the specification. The quest tests must still count the same payouts: two after nine of each, two for the tenth, one for rating. They must also show "CoinUI/txtCoin: 20". The replay test must still find that the tutorial's own hints earn nothing, and that winning again pays exactly once. The play tests' per-pair screens must still show the tutorial prompts in order. If all of these pass unchanged, the shared sequence is equivalent.